The particle test mixes two concerns. It checks that a bomb kill's "Blow" particles age out, which repeats the geisha-kill setup that another test already owns. It also never checks that a death's "ShipBlast" explosion ages out on its own; it only checks that the explosion is cleared by a restart from the pause screen. I want the particle test to be about the menu and deaths only. It should cover both ways a death's explosion ends: fading out in time, and being reset at once by a restart. The kill test should confirm that its "Blow" lands in the right slot.

Right now the particle test starts play, forces a level-up, kills the second geisha with a bomb, and then loops `session.Step()` through a small `StepUntil` helper until `rival.myEffect[2]` empties. Only after that does it stage a death by stretching the bird at `rival.BirdAmount` over the screen. That death's "Explosion" effect is checked only for being cleared by Start then A. So the ship blast's natural expiry is never tested, and the bomb setup duplicates the geisha-kill test. In that test, the release of "Blow" in slot 2 and not in slot 1 is the more useful thing to check.

I'll take the bomb part out here and put the slot assertions in the kill test. I'll fetch the blast effect through `session.Part<ParticleEffect>("Explosion")` right after play starts. Then I stage a death, step twice, and move that bird off to Y 10000 so it doesn't keep colliding and re-firing the blast. I assert the blast is live, then step up to 3000 frames until it empties and assert zero. With only one loop left, an inline for-loop is clearer than keeping `StepUntil`.

For the reset path I need a second death. I'll step 100 frames first, probably to let the respawn and any grace period settle; that still needs a look, so a fresh hit actually registers. Then I stage the bird again, move it away, assert particles are live, and press Start then A. The test should pin down three things: particles are present right after each death, they reach zero within the frame bound when left alone, and the restart clears them. The rename drops "Kill" to match the narrower scope. Separately, the other tests can share a `ToPlay` helper for the main-menu, level-select, start-play sequence.